The reports' company scope in ObterFiltroEmpresaComTratamentoConsolidacao only tells apart "C", "CF" and "F". "CF" and "F" take every company below the current one, whether or not it is marked Filial. The screens offer five options, so the daughter companies (those below the current company that are not marked Filial) need scopes of their own: the current company with its daughters, and the daughters alone. Branches and daughters must not be mixed, so consolidated reports show the right companies.

Today "CF" returns ObterEmpresaComDescendentes(corrente) as it is. "F" loads that set and collects every id other than the current company's. If that list is empty, it adds id 0 so the filter selects nothing. Any other scope keeps only the current company. None of these paths look at the Filial flag, so a daughter company shows up under "CF" and "F" as if it were a branch. The screens' "CFH" and "FH" options fall into the else branch and quietly give only the current company.

I'll turn this into one path that always builds an id list and passes it to Filtro. The current company goes in unless the scope is "F" or "FH". For the four non-"C" scopes, I load the descendants, skip the current company, and keep those whose Filial equals !escopo.EndsWith("H"). The id-0 guard moves to the end so that both "F" and "FH" select nothing when there is no match. A consequence is that "CF" no longer returns the raw descendants filter, only a loaded list of ids. Descendants are probably taken to any depth, which needs a check. Existing tests that build a child company without setting filial will now count it as a daughter, so they need filial set to true. One report test is the example. The new test should set up a parent with one branch and one daughter and confirm the exact code set for each of the five scopes.